The month-end batch billing screen, frmCARTAXBATCH_02, has no automated coverage. Nothing checks that a search for a given year, month and day lists one row per customer with that month's CAR350 sales summed. Nothing checks that customers without a tax number are left out, or that saving the ticked rows creates matching CAR240 bills. Nothing checks that searching again afterwards reports the earlier work and shows the saved batch. I want a test that pins these behaviours, so later changes to this billing path cannot quietly break month-end invoicing.

The screen exists and already has a search and a save button, and the neighbouring tests in this class build data through TestDb and drive forms with helpers like Get, Rows and YesAnswerer. What is missing is a scenario for the batch screen itself. I want to set up one customer with a tax number and one without. K1 gets a tax number and a representative name, and K2 gets an empty tax number. CAR350 gets entries across two months, so the test shows that only the requested month is summed.

For the search, I enter 2024, 03 and 31. K1's two March rows, 3000 and 4000, should come back as a single row of 7,000, and the April 5000 should be left out. K2's 9000 should not appear at all, because it has no tax number. I'll assert the whole visible row after the checkbox column: the date 20240331, code, trade name, 99 for both no and seq, the item text 식자재외, the formatted amount, 청구, the tax number and the name. I also expect no message box on that first search. The screen probably calls a pg_CAR350_sum procedure, which the test database seems not to have. From the comment I plan to write, that failure (error 2812) is logged rather than shown, so an empty answers list is the right check. I still need to confirm how the form handles that.

For the save, I tick the first cell and press save under YesAnswerer. Then I read amt_240 back from CAR240, keyed on saup C001, date 20240331, custcd1 C001, custcd2 K1, no 99 and seq 99. That checks the key layout as well as the amount.

Finally, a second search should say "작업한 자료가 있습니다." and show the saved batch again, still at 7,000 in the amount column. That covers the path that reloads existing work instead of recomputing it. No production code needs to change for this; it is a test addition only.